When a contact is saved from the sync window to both the phone and the SIM, and the SIM has no free slot, the result is wrong. The contact is marked as synced with its new name and number even though the SIM entry was never written. The phone entry that did get written is not properly recorded, so a later save can write it a second time. The wanted behaviour: the failure is reported, the contact stays not synced, and the phone entry stays on the device and is remembered. Once the SIM has room, the next save adds only the missing SIM entry.

Today the save loop in the sync window sets obj.IsSync, obj.Name and obj.Number as soon as pb.IsHasChange() is true, before any modem write has been tried. When one of the writes fails, the code records NameErr and NumberErr for the message, sets isError and breaks out of the whole loop. So a contact sent to the phone and to a full SIM can end up flagged as synced although only half of it reached the device. The break also skips the steps that keep PhonesBook in step with the device. The phone entry that was already inserted is then probably unknown to the contact, and the next save would insert it again.

I want the first failure to skip only that contact's remaining writes. The contact should be marked synced with the new values only when every write succeeded. The steps that record what was written should still run for the part that did succeed, and only after that should the loop stop.

In the save method I will drop the early breaks and guard the later update writes with !isError. I will move the IsSync, Name and Number assignment behind a check that no error happened. I also need to adjust the comment so it no longer claims that a contact always ends up as one entry carrying both indexes. That holds only for a contact written in full.

I considered deleting the phone entry again when the SIM write fails, which would leave the device as it was before the save. I am not doing that. The existing comment already says that contacts already written keep their changes, and removing a good entry only to write it again later is more modem traffic with a second way to fail. Keeping the entry and recording its index is also what lets the retry touch only the SIM.

The test has to reproduce a full SIM with the simulated phone. Its state holds a "phonebooks" object, and the SIM book is the last "size" in it. I will cut that object out by counting braces, collapse the whitespace, and rewrite the last number before the closing "} }". Then I send it back through _phone.Control with "set phonebooks", and wait briefly afterwards so the simulator has picked up the new size. Setting the size to 0 makes the SIM insert fail. Setting it to 250 gives it room again.

The test should pin down four things. First, the refused save shows exactly one dialog, and it names the contact with ResourcesText.WordName followed by " : Zoe Sync". Second, right after the refusal the contact is not synced but already has a PhoneIndex. Third, the second save, with ChkSendS checked again on every row, shows only SyncOKAct. Fourth, afterwards the contact is synced, its PhoneIndex is unchanged from the refusal, its SIMIndex is set, and "Zoe Sync" appears exactly twice in the phone state, once in each book with no duplicate phone entry. I will walk the rows again through a small Rows helper instead of reusing the first row control, because the form probably rebuilds its rows after a save. I will also extend the cleanup to delete the SIM entry, alongside the phone entry it already deletes, so later tests start clean.